In the Oracle data access code, three things go wrong. If opening a connection fails, the half-built connection object is dropped without being disposed. When a parameter's .NET type has no matching DbType name, such as Byte[], the failure is swallowed and the parameter keeps its default type, so binary data is bound wrongly. The CRUD audit insert binds the identity parameter to the primary key's column name rather than its numeric value, so audit rows record the wrong thing. All three should behave correctly, in line with the SQL Server side.

Today GetDbConnection builds an OracleConnection and calls Open directly. If Open throws, nothing disposes the object, even though the comment says the caller only owns what is returned. I want to wrap Open so that a failure disposes the connection and rethrows the original exception. The caller still gets an open connection on success and the same exception on failure. I am not using a using block here, because the connection has to outlive the method when Open succeeds.

In the parameter builder, the TypeConverter parse of pType.Name fails for names like Byte[], and the empty catch leaves the parameter's DbType as it was. Rather than writing a second type table for Oracle, I'll reuse DataObjectAdapter.GetSqlDBType. That method is changing alongside this one to infer the SqlDbType from an empty value of the type, so Byte[] should come out as VarBinary. Setting that SqlDbType on a throwaway SqlParameter and reading back its DbType should give Binary for Byte[]. The catch stays in place, but a type that GetSqlDBType can't map no longer fails silently through the same path. If GetSqlDBType throws for some type, that exception now escapes the catch, which is worth a look.

For the CRUD insert, the guard requires a non-empty pPrimaryKey and pPKValue greater than 0, but it then passes pPrimaryKey, the key name text, as the value. The fix is to pass pPKValue, matching the same fix on the SQL Server path. Values of 0 or less still leave the parameter unbound.

Tests should cover three things. A bad connection string should throw and leave no undisposed connection behind. A Byte[] parameter should end up with DbType Binary. A CRUD call with a positive key should bind the number, not the name.